The activity mall window no longer lines up with the shop types the protocol defines. It compares against older shop-type names (a static shop, a weapon-table shop, a chosen top-up gift, a hot-sale shop) that the current MallType naming does not appear to use, so the window probably no longer builds, or no longer matches the shops the rest of the client now refers to. I want this window to use the same shop identities as the main mall window and the mall manager: the activity shop, the common stable shop, the chosen top-up gift and hot sale. Then the speech dialog, the countdown and the close-time restore each apply to the right shop.

Right now ActivityMallUI makes several decisions by comparing the current store type against ProtoCmd.MallType members. IsShowSpeakDlg returns true only for STATIC_SHOP. The background, the grid parent, item creation and grid repositioning all key on WEAPON_TABLE, and InitDataByStoreType always builds the WEAPON_TABLE shop. UpdateRemainTime skips the countdown for static shops and for SELF_SELECT_CHARGE_GIFT, and OnClose restores the HUD, control UI and background only for HOT_SALE. The protocol enum is settling on MallType_* names, and the main mall window, the mall manager and CommonTool.IsStaticShop are moving to the same names. Those older member names are probably gone, so this file has to follow.

I map each old name onto its counterpart. The weapon-table activity shop becomes MallType_Stable_Activity, which is what MallUI uses for its old Activity_Mall. STATIC_SHOP becomes MallType_Stable_Common, the shop the mall manager treats as the marker that the stable table is loaded. The gift and hot-sale checks become MallType_SelfSelectChargeGift and MallType_HotSale, which the enum now numbers at 29 and 30 after the protocol's own values. I could instead put the old spellings back into the enum as aliases. But the enum is protobuf-generated and carries ProtoEnum attributes, and duplicate names for one value would only keep both vocabularies alive. Using the canonical names everywhere is cleaner.

One consequence needs care. CommonTool.IsStaticShop now counts MallType_Stable_Activity as static. So UpdateRemainTime returns early for the shop this window opens by default, and the activity shop shows no countdown. I think that fits a stable shop, but it should be confirmed. Also, the gift and hot-sale values have no number in the protocol's own table. The branches that use them therefore only fire when the client itself sets m_iCurStoreType to those values, and I still need to check where that happens. A few comments still say WEAPON_TABLE, SELF_SELECT_CHARGE_GIFT and HOT_SALE, and they should be reworded to match the new names.

A test should check several things. The project compiles. IsShowSpeakDlg is true only for MallType_Stable_Common. Opening the window builds the MallType_Stable_Activity shop, with the activity background shown and the grid repositioned. UpdateRemainTime leaves the label alone for MallType_Stable_Activity and for MallType_SelfSelectChargeGift. OnClose restores the cached HUD state only when the type is MallType_HotSale.